Statement node classes such as SwitchStatement sit in cryptic two-letter namespaces like `jp`, `ap` and `eu`, and they derive from a base referenced only as `s.CodeModelNodeBase`. This makes the code model hard to navigate and maintain. Statement nodes should live in readable namespaces grouped by kind of statement.

Right now SwitchStatement is declared in namespace `jp` and inherits from `s.CodeModelNodeBase`. Its siblings follow the same pattern: EmptyStatement is in `ap`, BreakStatement in `eu`, WhileStatement in `lt`. Each one has a unique meaningless namespace and all of them name the same base through `s`. Nothing in these names tells a reader where a class belongs. I want to move each node into a `Statements` namespace, with sub-namespaces grouped by kind. Switch goes under `Statements.Switch`, jumps under `Statements.Jumps`, loops under `Statements.Loops`, try under `Statements.Catching`, fixed under `Statements.Unsafe`. Simple ones like Empty, Checked and Expression go directly in `Statements`. The base class is then referenced as `CodeModel.Nodes.CodeModelNodeBase`.

Because these classes are internal, only code inside the assembly refers to the old names. Still, every place that references `s.CodeModelNodeBase` or constructs these nodes by their old namespaces needs a look. The related switch-section and case-label classes, which are probably in other files, likely belong under `Statements.Switch` as well. The using directives and interface lists stay as they are. Testing is mostly a matter of the project compiling cleanly, with existing parsing tests still producing the same node types.